The method that builds per-quality download URLs stores its two unescaped strings in locals named `unqescape` and `unqescape2`. Those names are misspelled and don't say which string is which. About a dozen regex matches read from them, so anyone following the parsing has to keep jumping back to remember that one is the twice-unescaped stream map and the other is the once-unescaped format list. Please give these two locals clear, descriptive names so the method reads on its own. The download and parsing behaviour must stay exactly as it is.

The method pulls the encoded stream map out of the page HTML and unescapes it twice with `Uri.UnescapeDataString`. It pulls `fmt_list` out and unescapes it once. Both results go into locals, `unqescape` and `unqescape2`. Every later step reads from one of these. The format list is split on commas and then on '/' into `FMTParameter` entries. The stream map is searched for the host and path, and for the first `cp`, `ip`, `id`, `gcr`, `expire` and `upn` values. It is also searched for every `sparams` and `sig` occurrence, which are later paired with the format list by position.

The problem is naming, not logic. `unqescape` looks like a typo of "unescape", and it says nothing about what was unescaped. `unqescape2` only says it is the second one. The comments near each assignment carry the meaning, but by the time a reader reaches the `sig` match, the link between the variable and "the stream map" has to be rebuilt from memory. A mix-up between the two strings would silently produce wrong matches, so the names should make the source obvious. I'll use `unescapedStreamMap` and `unescapedFmtList`. They follow the camelCase already used for locals like `fmtlist` and `matchHostPath`, and they echo the `fmt_list` and stream-map wording in the comments.

The code suggests other things I could do at the same time. I could fold the repeated "match, check `Success`, take `Groups[1]`" blocks into a helper. I could normalise the PascalCase locals such as `CPParam`, `IPParam` and `GCRParam`. I could also rename `fmtlist` and `l`. I'm deliberately not doing any of that here. A helper changes control flow around the early returns and error messages, which is more than a rename should touch. Renaming the `*Param` locals would spread the change across the URL-building code further down, which I'd rather review separately. Keeping this to the two misleading names makes it trivially checkable.

Both identifiers are locals inside a single method, so nothing outside it can reference them. I need to catch every use. Those are the assignment, the `Split(',')` loop over the format list, and each `Regex.Match`/`Regex.Matches` call on the stream map for the host path and the named parameters. If I miss one, the build fails rather than misbehaving, which is reassuring. I also need to check that neither new name collides with an existing local or field in scope, and that no use of `unqescape2` is accidentally pointed at the stream map or the reverse. That swap would still compile, so I'll read each call site against its comment.

The regex patterns, the double and single unescaping, the handling of optional `gcr`, and the positional pairing of `sparams` and `sig` all stay exactly as they are. The same goes for the case where a format entry lacks '/' and the code ends in the "Unknown quality error". Any concerns about how those patterns match belong to a separate change. Mixing them in here would hide behavioural edits inside what should be a no-op.

For testing, the useful check is equivalence. I'd feed a representative page body through the method and confirm the produced URLs match what the current code yields for the same input. That covers the `itag`/resolution pairs, the shared `cp`/`ip`/`id`/`expire`/`upn` values, the `gcr` present and absent, and the per-format `sparams` and `sig`. A case with `gcr` missing is worth including, since that branch leaves the parameter out of the URL and is easy to disturb. If no such test exists yet, it is probably worth adding now so later refactors of this method have something to lean on.